On the main menu's controls page, the Done button does nothing when pressed in a hosted run, so the player cannot leave the controls screen. Pressing Done should behave as the prefab's wiring intends and hand control back to the controls page's presenter.

This setup code registers scenes and builds objects such as the camera with Camera and PlayerCamera components, then registers the UI scene with an EventSystem. Nothing here connects the controls prefab's Done button to its presenter. The button's click wiring is persistent in the prefab, and this hosting setup probably does not carry it over, so the click reaches no handler. I plan to load the ControlsPresenter from "Prefabs/UI/Views/Main Menu/Controls/GaldelioControlMapper" through Resources and add a persistent listener on DoneButton.onClick that targets OnClickDone by name.

A persistent listener fits better than a runtime AddListener because instances cloned from the prefab should keep the binding, the same way serialized prefab wiring would. ControlsPresenter probably needs a public DoneButton and a public OnClickDone, and an AddPersistentListener helper has to exist somewhere; both still need checking. A test should load the controls page, press Done, and check that OnClickDone runs exactly once.